The selected-chart info panel and the related B50 browser layout repeat raw numbers that already have a meaning elsewhere. The label text width is written as 433 minus 40 instead of being tied to the panel's own width. A font value is written as a sum. The browser cards repeat the card artwork's 833 width and 278 height. If the panel or card size changes, these copies drift apart silently. I want each of these dimensions to come from one place, with the on-screen layout staying exactly the same as it is now.

In SelectedChartInfo, the backing is already placed using the class's Width and Height. Set, however, passes the hard-coded expression 433f - 40f to NativePotentialPage.PlaceLabel as the text width, and the comment beside it explains that 433 is the panel width. That is the real hazard. If someone changes Width, the backing resizes but the label width does not, and text could overflow or stop short of the panel edge. Passing Width - 40f ties the two together. This only preserves today's rendering if Width really is 433, which the comment implies; I still need to confirm the constant before trusting that nothing moves. The comment can stay as it is, since it still describes the current numbers. Two smaller tidy-ups go with it: new Vector2(0f, 0f) becomes Vector2.zero, and the completion line's 2.5f + .375f becomes the literal 2.875f, which is the identical value.

In NativePotentialPage and BrowserCard, 833 and 278 are the B50 card image's dimensions, repeated in cardScale, cardWidth, and the cover graphic height. I would rather read them from the image-generation side than add a second set of layout constants that could disagree. So those values need to be exposed there alongside the image drawing code, if they aren't already. The 20-unit gap is a browser-only spacing, so it stays a literal.

Nothing here should change behaviour, so the check is a regression one. The label rectangles, backing size, card scale for a given viewport width, and cover graphic size should all come out numerically identical. For example, a five-column layout in an 1800-pixel viewport should still give a cardScale of about 0.424.